The polynomial reader (`cCommonMaths.Tokenize`) mishandles constant terms. Digits with no `^` before them are taken as a power rather than a plain number. So "6-5x+x^2" or "x^2-6+x^3" yield wrong terms and can give a wrong maximum power. A constant anywhere in the expression should come back as a power-0 term with its sign, and it should not affect the maximum power.

When the reader finishes a run of digits under `IsACo`, both places that close a term assume the digits are an exponent. They parse `strCLla` as an int, feed it into `iMaxPowwr`, and add a term with `dCoffecient` at that power. This holds only after a `^`, which `ExpType` records. In the mid-expression branch a bare constant like the 6 in "6-5x+x^2" becomes a term of power 6 and pushes `iMaxPowwr` up. The other branch special-cases `ExpType == ""`, but only by forcing `strCLla` to "1", which turns a constant into a power-1 term.

I'll make both branches check `ExpType` the same way. With no `^`, the digits are the coefficient of a power-0 term, signed with `iSign` and parsed as a double. With a `^`, the existing exponent handling stays, including the `iMaxPowwr` update. Constants don't touch `iMaxPowwr`, since power 0 shouldn't raise it. I should confirm `iMaxPowwr` starts at or below 0. The test should pin down a leading constant ("6-5x+x^2" gives 0:6, 1:-5, 2:1) and a negative constant between terms ("x^2-6+x^3" gives 2:1, 0:-6, 3:1 with max power 3).